The using aliases at the top of this command-helper class are misleading. `Version` names a type from the on-premise storage center library, so the marker replacement reads `Version.Version`. `ConsoleApp` is an alias for the plain system console. Both make the code harder to read. The names should say plainly what they refer to, with no change in behaviour: blank console lines and version/date markers in output file names stay exactly as they are.

The file aliases `MeldaRix.Libraries.StorageCenter.OnPremise` as `Version`. The only use I see is `Version.Version ?? ""`, which fills `VersionMarker` in the output file name. The doubled name hides what is being read, and it could be mistaken for `System.Version`. Separately, `ConsoleApp` is an alias for `System.Console`, used only for blank `WriteLine()` calls at the end of the output region and in `LogErrorAndExit`. It adds indirection and gives nothing back. I'll rename the first alias to `OnPremise` so the call reads `OnPremise.Version`. I'll drop the second alias and call `Console` directly.

That means checking that `System` is in scope. That could be a file-level using or an implicit global using; I still need to confirm which. I also need to confirm that no other type named `Console` or `OnPremise` in the namespace or its imports would cause ambiguity. Any other `ConsoleApp` or `Version.` uses later in the file need updating too. Behaviour shouldn't change. A test that builds an output file name with the version marker should still substitute the library version, or an empty string when that version is null.